The localized strings for the controls library can only be reached through the user-controls namespace, even though they are not specific to user controls. New dialogs in the forms area need the same strings (OK, Cancel, IP address and the like). Today they would have to reach into the user-controls namespace or copy the strings. We want one string resource manager for the whole library, reachable from the library's root namespace. The device list manager should keep showing exactly the same labels and button captions as before, and every reference should point at the shared place.

The device list manager's InitializeComponent sets each caption from a fully qualified path, CommonControls.UserControls.StringResourceManager.Instance, and then a property. Those properties are DeviceList, DiscoveredDevices, Remove, Search, AddNew, Properties (used by both labelProperties and label1), OK and Cancel. The code-behind does the same thing when it flips buttonSearchForDevices between Search and Cancel. It does this in the state handlers, in the switch on DeviceManager.State, and in HandleDiscoveryCompleted. So the resource manager is effectively owned by the user-controls namespace.

That is the problem now that dialogs such as DialogAddNewNetworkDevice and DialogLocationDevicePicker are being written in CommonControls.Forms. They want to write StringResourceManager.Instance.IpAddress, OK and Cancel. With the class nested under UserControls, every form needs either a using for a sibling namespace it has nothing to do with, or a fully qualified reference to it. Neither says the right thing about where these strings belong. So I am moving the class up to the CommonControls namespace. A type declared there resolves unqualified from CommonControls.Forms, CommonControls.UserControls and deeper namespaces alike.

I considered leaving the class where it is and adding a using or a type alias in each form. That keeps the odd ownership, and every new dialog would need it. A forwarding class left in UserControls would let old references compile. But it means two names for one singleton and a second place to add each new string, so I would rather update the callers. I am keeping the fully qualified form in the designer file, now CommonControls.StringResourceManager.Instance, instead of shortening it. Designer-generated code is conventionally fully qualified, and that also leaves no doubt about which type is meant.

The rename has to reach every reference, not just this designer file. That means the code-behind of this control (its SetControlText calls and the direct Text assignment after discovery) and probably other user controls in the library that use the same manager. Any code outside the library that names the old path also needs a look. If the class wraps a generated resource set, the resource base name string probably embeds the namespace. It still needs checking that moving the class does not change the manifest name it looks up. Otherwise lookups would quietly fail at runtime while everything still compiles. The default namespace settings for the resx belong in that same check.

One edge to keep in mind is the Windows Forms designer itself. If someone reopens the control in the designer and it re-serializes InitializeComponent, it may replace the property expressions with literal strings. That hazard is not new, but editing this file is a good time to be aware of it. Nothing else in the layout changes: sizes, tab indices and event wiring stay as they are.

A test should build the library, create the device list manager and check that each label and button Text equals the corresponding StringResourceManager.Instance value. Both property labels should show Properties. The test should also drive the manager into the StartingDiscovery and Discovering states and back to others, and check that the search button reads Cancel and then Search. A smaller check from the forms side should confirm that a dialog's OK and Cancel captions come from the same instance.